The length unit class is referred to under several spellings across ProjectCore: lengths, LEN, Length, UCLASS_LENGTH, distance and DISTANCE. Likewise, units have ad hoc names such as undefined and DEG. Every length value should use one canonical LENGTH class name. Mixed names are confusing and break whenever the enum is tidied.

In this workdesk occurrence, Init builds _segLen_VH with the default unit for UNIT_CLASS.lengths. The refresh path then sets NumVal from GetSegmentLength and calls ConvertToStrVal(Common.UNIT_CLASS.lengths). Other files do the same job under different spellings. The nailboard setting items use LEN, the designer code uses Length, DISTANCE and UNIT.undefined, the dimension code uses distance, and the cable-drawing coating uses UCLASS_LENGTH. The UNIT_CLASS enum is probably being settled on LENGTH, so every caller has to move to that name, or these references stop compiling.

In this file the fix is a rename of both uses to UNIT_CLASS.LENGTH. Keeping the two calls on the same class matters, because a segment length built in one class and converted to text under another would probably display inconsistently. I also need to grep the rest of the project for leftover aliases, including in unit names like DEG and undefined. A test should check that the segment-length string still formats in the default length unit.